The write dialog refuses Hex and Binary values for signed registers whenever the value is negative in two's complement. Typing FFFE for an Int16 register, or a 32-bit binary pattern with the top bit set for an Int32, raises a range error and nothing is written, both for single writes and for predefined auto-writes. Users who work from device documentation think in raw words and need this to work. A related annoyance: picking a register from a row's drop-down list opens the list again straight away, when it should close.

Today CheckInputValidation parses the text in the chosen base into a long and then runs the range check for the register type. For Hex and Binary it reads the digits as an unsigned magnitude, so FFFE becomes 65534. That is outside the Int16 range, so the method shows a message box and returns false. The same happens for an Int32 given 32 binary digits with a leading 1. The parsing is correct. The problem is that raw-word notation is never mapped onto the signed type before the range check.

I want a small helper, FromTwosComplement, that takes the parsed value and the type. For Int16 it folds 0x8000 to 0xFFFF into negatives through a short cast. For Int32 it folds 0x80000000 to 0xFFFFFFFF through an int cast. Everything else comes back unchanged. I call it only when the radix is not Decimal, and I call it before the existing range checks. Those checks then stay as they are, and the value still comes back as decimal text, which is what the method's contract promises and what its callers expect. Another option is to widen the accepted range for signed types and let the write cast the value later. I reject that, because then decimal 65534 would also slip through for Int16, and the returned text would no longer be a valid signed decimal. I am updating the doc comment with the FFFF to -1 example.

Some edge cases need care. Decimal input is never folded, so "-5" still works and decimal 65534 for Int16 is still rejected. Hex values above 0xFFFF for Int16 are not folded, so they still fail the range check. Unsigned types pass through untouched, so BEEF for UInt16 keeps writing 0xBEEF. The Int32 binary value 10000000000000000000000000000001 becomes -2147483647. The test expects it to land as 0x8000 then 0x0001, high word first. That depends on how AddRegister's third argument sets the layout, and I should check what that argument means.

The re-opening list has a separate cause. RefreshRegisterProps assigns tb.Text = r.ShowName. That fires TbReg_TextChanged, which treats the new text as a filter and shows the list again. I detach the handler around that one assignment and reattach it afterwards. I could add a suppress flag instead, but detaching keeps the fix local. The Tag assignment that Write_OnClick and the others rely on is not affected.

While in this area, I am fixing the catch block of the radix-change handler. It currently swallows a failed conversion and leaves the combo showing the new base while the text is still in the old one. I reset SelectedIndex to the radix stored in the regValue box's Tag, so text that does not parse keeps its base. Setting SelectedIndex probably re-enters the same handler. That pass should be a no-op because the target base matches the Tag, but I still need to confirm it cannot loop.

The tests should pin down three things. First, the write test uses three rows (UInt16 BEEF, Int16 FFFE, Int32 binary), clicks each write button, and collects any dialogs. It asserts that no message appeared and that 0xBEEF, 0xFFFE, 0x8000 and 0x0001 were read back. Second, the auto-write test gains an Int16 with Hex 8001 and expects 0x8001 to be written and restored after the device value is changed. Third, a new test types "4000" into a row, checks that the list is visible, and selects the second entry. It then asserts that the list is hidden, that the row's Tag is the Float register, and that inputAs is disabled.